The summary purchase bill report can narrow its results to one party but not to a city, so there is no way to see purchase documents for a single city. Two other faults affect every report. A party name that contains a character Windows forbids in file names, such as "/", produces a broken report file. When the program runs from a folder whose path contains a space, the browser receives a split path and does not open the report. The report should offer an optional city filter, and it should always be written and opened correctly.

Today btbPoreport_Click builds Condition from the typed name and concatenates it, together with the doc code and the picker dates, into one query string. It names the output file with the raw trimmed name and starts IEXPLORE.EXE with an unquoted path. If the path contains a space, the browser receives it as several arguments. A name containing "/" or ":" gives a file name that CreateHtml probably cannot create as intended.

For the city, I match against the party address saved with each document, using the condition tblDocMain.iDocSrNo IN a subquery on tblDocAddress filtered by szDocumentPartyCity. A subquery fits better than joining tblDocAddress into the FROM clause. If a document has more than one address row, a join would repeat every item row, and the IN form cannot do that. I pass the city as a "?" placeholder with a Values array instead of splicing it into the SQL, because a city containing an apostrophe would otherwise break the quoted literal. This means GenerateMISReport must accept a fourth argument carrying the values. Whether that overload exists, and how it binds them, still needs a look. The other callers keep the three-argument form. When the city box is empty or only whitespace, Values stays empty and no condition is added. There is only one placeholder, so its position before the date conditions raises no ordering problem.

For the file name, frmCustWisePO already has a private ReportFileName that replaces invalid characters with underscores. Another form has its own copy of the same helper. I make the one in frmCustWisePO internal and call it here, and from the customer-wise report that has the same fault, so no third copy appears. An empty name stays empty, so the empty-box case still writes a file named only ".html", and the existing comment stays accurate. I quote the browser argument in every report launcher, not only this one, because they all build the path the same way from Directory.GetCurrentDirectory().

A test should place a fake IEXPLORE.EXE first on PATH that records each argument on its own line. It should run the reports from a folder whose name has a space, and assert that every recorded line is an existing file. I also want checks that the city filter keeps only documents whose saved address city matches, that a city with an apostrophe does not break the query, and that a name like "A/B" yields a file named "A_B".